When the Jalnevo configuration instance is saved, the target path is built from a single literal that has a Windows backslash in it. On systems where the backslash is not a directory separator, the file ends up in the wrong place or under an odd name. The file should land in the Jalnevo subfolder of the project directory on every platform.

In both branches that write the Jalnevo configuration, cfgInstanceFile is built by joining projectDirectory with the literal @"Jalnevo\Jalnevo_0_0_1.zip". Path.Combine inserts the platform separator only between its arguments and leaves separators inside an argument untouched. So on a non-Windows runtime the backslash stays part of the file name and no Jalnevo subfolder is used. The fix is to pass "Jalnevo" and "Jalnevo_0_0_1.zip" as separate arguments to Path.Combine. I am not switching to Path.DirectorySeparatorChar concatenation, because the multi-argument Path.Combine overload is what the related edits in this set already use, for example "Cfg", "Project.zip" and "bin". On Windows the resulting path is unchanged.

Both copies of the literal have to be fixed together so the two branches keep writing to the same file. Other backslash literals in the project still need a look; the bare @"bin" in the add-in manager has no backslash, so it is harmless. SaveToFile probably expects the Jalnevo directory to already exist, and this change does not alter that. A test should check that the computed path's directory ends in a "Jalnevo" folder directly under projectDirectory and that its file name is Jalnevo_0_0_1.zip.